When Steam is running, a player who joins a match is registered and spawned under the name typed at start-up, not under their Steam name. With Steam active, the match (the spawned player's name and the scoreboard) should use the Steam name so identities stay consistent.

Right now GameMaster sets pName from PlayerPrefs.GetString("PlayerName") every time, so it is always the name entered at start-up. When Steam runs, the splash probably asks for no name at all, which leaves that preference empty or stale. The player then spawns and shows up in Scores under that name instead of the Steam one. The fix belongs where pName is chosen. Use SteamUnetMiddleman.steam.pname when steam is non-null and not stahp, and fall back to PlayerPrefs otherwise. Both the null check and the stahp check matter, because an instance that has been stopped should not provide the name. The spawn path and score registration probably read pName later, so they should need no change, though that still needs a look.

The test runs Steam with a name and id, loads scene 0, and advances past the splash to Title_Screen. It then loads scene 2 and spawns a host. It pins that the spawned player's name is the Steam name and that GameMaster.GM.Scores has a key for it. The existing non-Steam spawn test still covers the fallback.